TaskInfoPanel keeps its Load arguments under misleading or misspelled names. The Animation it is handed is stored as mTaskMenuDownAnimation, yet the only clip it plays is "TaskMenuUp". The TaskButtonGroup is stored as mDeleteTaskMenu, which reads like a delete action rather than the button group it is. The Load parameters are spelled SingLetask, TaskClose and TaskDistroy, and the remaining-time code uses lefetSeconds. Anyone reading or extending the panel gets misled about what each reference is. I want these names to say what the values are, with behaviour exactly as it is now.

The panel gets three collaborators through Load, which must be called right after instantiation and before Start. These are the Task, an Animation and a TaskButtonGroup. In OnOkBtn the Animation plays "TaskMenuUp" and the button group's m_Closebtn is hidden. In the award path the group's m_ButtonAnim is stopped, and DeleteTaskMenu and UpdateTaskMenuTrans are then called on it. The names do not match these uses. The animation field says "Down", and the button group field is named after one of its methods. The parameters have typos ("SingLe", "Distroy") and a role name, TaskClose, that nothing in the code backs up. None of this changes behaviour, but it makes the code harder to follow.

I'm renaming the fields to mMenuUpAnimation and mTaskButtonGroup. The first is named after the clip it actually plays. The second is named after its type, because the panel uses the group for several things: the close button, the button animation, and menu deletion and layout. I'm not renaming it after any one of those methods, since that is the mistake the current name makes. The Load parameters become task, menuUpAnimation and buttonGroup, and lefetSeconds becomes leftSeconds.

The edge cases are about scope, not logic. Both fields are private, so references to them should be only inside the class. I still need to check the whole class for any use I might miss, including the mDeleteTaskMenu declaration that sits under the UI Event Callbacks region instead of with the other fields. C# callers pass Load's arguments by position, so renaming the parameters probably doesn't affect them. Still, any call site that uses named arguments would break, so I'll search for Load calls. The remaining-time branch has to keep its arithmetic exactly. Values over one day round up to whole days through the (seconds + day − 1) / day form. Everything else goes through H.GetTimeString on the int cast.

Nothing else in this file needs to change. This fits a wider naming and tidy-up pass across other scripts, such as dropping a stray double semicolon and redundant casts, and giving loop variables descriptive names. Each of those should be checked on its own as behaviour-neutral.

Verification is mainly that the project compiles and the panel behaves the same. After Load, OK on a task that doesn't complete still plays "TaskMenuUp" and hides the close button. Claiming an award still stops the button animation, removes the menu and updates its layout. A remaining time of 90000 seconds still shows 2 days, per the existing comment. A value of exactly 24*60*60 seconds or less still shows the formatted time string.